Pressing a toggle from a test script today only changes the toggle's state when the script passes an explicit boolean. Scripts therefore have to write "press HexGameboard.OnRemoveSingleToggleClick true", even though a real tap on a toggle just flips it. A plain "press" on a toggle with no argument should behave like a user's tap and flip its current state. The board tests should use that plain form, so scripts read like real input and stay shorter.

In Host, the press handling finds a Toggle whose name matches the handler. It sets isOn before invoking the listener, because a toggle takes its new state before it calls its listener. Right now that assignment only happens when values is non-null and its first element is a bool. When a script presses a toggle handler with no argument, the toggle keeps its old state. The listener then runs against that stale state. That is why the BoardTests scripts append "true" to OnRemoveSingleToggleClick.

I'll keep the branch whenever a matching toggle exists. If a bool argument is supplied, it wins as before. Otherwise I flip isOn, which matches what a user's tap does. I'd rather do this than make every script pass an explicit state: the explicit form hides the fact that a press is meant to toggle, and it lets scripts set a state a tap couldn't reach. Values still goes to method.Invoke unchanged, so a listener that takes a parameter still gets the converted argument. If the parameter is a bool but no argument is given, values is not null, because values is null only when the method takes no parameters. That case probably still needs a look, since the missing argument still goes through Convert.ChangeType.

In BoardTests I drop the trailing "true" from the three OnRemoveSingleToggleClick presses. They start from an untoggled board, so a flip gives the same state as before. The tests should pin down that a bare press turns remove-single on: the tapped cell takes the number from above, there is no -1 left, and the line-end tap still ends the game with the analytics and interstitial output.